Nothing automated checks that device parameters written to a scanner over Ethernet come back unchanged when read again. The existing form tests only open the main window offline. I want a test that runs the main form against the scanner simulator on the local machine, connects the way the toolbar connect does, writes a motor speed and angle resolution, clears them, reads them back and confirms the values. It also needs to shut the connection and the simulator down cleanly, so a failure cannot leave a stuck thread or a stray process behind.

The test class opens a `frmMainM` for a model and relies on a handler hooked to `Application.Idle` to deal with any dialogs that pop up. That handler answers `changeDeviceType` with "RALTAVEL-2036DE" and OK. Any other modal form it records in `Boxes`, closes, and then hides the main form. This works for the offline tests, where everything happens synchronously on the test thread. A round trip to a device is different: the receive-and-send thread works in the background, and the test has to pump the UI while it waits for each exchange to finish.

While the test is pumping with `Application.DoEvents` and `Thread.Sleep`, or while a modal dialog runs its own loop, I don't trust `Idle` to fire reliably. It depends on the queue going empty inside a message loop, and that probably behaves differently under mono. So I'll switch to a `System.Windows.Forms.Timer` ticking every 100 ms. It is started in the constructor and disposed in `Dispose` where the `Idle` unhook was. I'll also walk `Application.OpenForms` by index from the end instead of using `foreach`. Setting `DialogResult` or calling `Close` can change that collection, and starting from the end reaches the most recently opened form first. Each tick still handles at most one form and returns.

For the waits I want a small `Until` helper. It polls a condition, runs `DoEvents`, sleeps 100 ms between checks for up to 300 rounds, then asserts the condition. This caps each wait at about 30 seconds, so a dead connection makes the test fail instead of hanging. I'm treating `iCommunictionMode == 2` as the idle, connected state that the form returns to after connecting and after each command. That reading is probably right, but it needs a look in the form.

For connecting, I'd rather not drive `frmEthernetConnect` through the UI. Instead I'll do what `tsbConnect_Click` does once a device has been picked: set `iCommunicationSelection` to 1, copy 127.0.0.1 into `CurrentIP`, put a fresh `TcpClient` into the private `tcpClient` field, and start `threadReceiveAndSend` on `ReceiveAndSendThreadTcp` as a background thread. The simulator runs as `Scanner.exe` under mono from the test's base directory, with the model and the loopback address as arguments. I read one line of its standard output before connecting so the test doesn't race the listener. Scanner.exe has to end up in the test output directory, so the build setup needs checking for that.

The test writes `MotorSpeed` 20 and `AngleResolution` 0.24 through `bnWriteDevicePars_Click` and waits. It then sets both fields to 0 and calls `bnReadDevicePars_Click`. Zeroing them matters, because otherwise an assertion could pass on values that never left the process. After the read it asserts 20 and 0.24. The comparison for 0.24 is exact, so the resolution has to survive the trip to the device and back without drift. If the device encodes it in fixed steps, this assertion will catch that.

Cleanup goes in a `finally` block, because a failed assertion must not leak anything. It calls `tsbDisconnect_Click`, waits until the receive thread is no longer alive, and only then kills the simulator. Killing it first could leave the thread blocked on a dead socket. After that, the existing `Dispose` marks the form saved, closes it and restores the `Program` settings as before.